The sync popup and its status icons do not line up with the states the sync logic reports. The logic emits Syncing, Pending and Failed. The popup waits on InProgress before it auto-closes, and the icon converter knows Downloading, InQueue, Success and Fail. As a result, running jobs can show no icon and the popup can close while work is still running. Sync jobs should report whether they are downloading, uploading, succeeded or failed, so that the icons and auto-dismiss behave correctly.

Right now the sync callback reports JobStatus.Syncing when a Get job starts and JobStatus.Pending when a write starts. A ClientError on a non-Get job is reported as Pending, and any other error, or a stop, is reported as JobStatus.Failed. The UI works from a different set of states. The icon converter maps Downloading, InQueue, Success and Fail. The popup only holds back its auto-dismiss while a step is InProgress. Because of this mismatch, a running job has no matching icon, and auto-close ignores steps that are actually still in flight. I want one shared set of states: Downloading, Uploading, Success and Fail.

In the sync logic, a Get start becomes Downloading and a write start becomes Uploading. The retryable write ClientError also stays Uploading, since that write is still waiting to go through. The other error path and OnSyncJobStop become Fail. The converter changes its InQueue entry to Uploading. The popup's auto-close check becomes "no step is Uploading or Downloading". I am choosing to align the emitters with the UI's direction-based names rather than teach the UI about Syncing and Pending, because the icons are already drawn per direction. The enum itself and any other places that use Syncing, Pending, Failed, InQueue or InProgress probably need updating too, and I still need to search for them. Tests should check that a Get start yields Downloading, a write start yields Uploading, a write ClientError yields Uploading, and other errors and stops yield Fail. They should also check that the popup does not auto-dismiss while any step is uploading or downloading.